The contour test checks that each written contour line closes on itself and lies on its dB level, but nothing confirms that the areas reported for those contours match the lines actually written. A mismatch between the contour files and the reported areas would go unnoticed. The test should tie the two outputs together for every level.

Today the test runs the example, loops over the levels 56, 61 and 66, and reads each contour CSV. It checks that the level in the file header matches and that the first point equals the last. It then interpolates the DNL grid to confirm that every point sits on its level. The area output in Areas.csv is never compared against the geometry. Since the lines are already parsed, I can compute the enclosed area with the shoelace formula, taking the absolute value and halving it. Because the ring is closed, summing consecutive pairs from index 1 covers every edge. I then compare that against the area reported for the same level.

To index the reported areas per level, I switch the foreach to an indexed loop over a levels array. That way position l in run.Numbers("Areas.csv", 1) lines up with levels[l]. This probably assumes Areas.csv lists its rows in the same 56, 61, 66 order, which I still need to check. The tolerance is 1e-9, which is tight. It should be fine if the program also computes area from these same points, in the same nmi units, but that needs confirming too. The test name is updated to describe the new check.